The database classes each report errors to the logger with a different error-level reference: some use a shared error-level enum, some an exception level cast to int, some a static level enum cast to short. This class also looks up the "system variables" gateway kind through a deeply nested enum path. These references are inconsistent and depend on how `BIG.` resolves inside `BIG.Database.Classes`. This class's log calls and gateway-kind lookups should use the same shared, fully qualified definitions as the rest of the data layer. Logged severity and query results must not change.

In this class, `GetSaveChangesTraceNotes`, `SaveChanges` and `Delete` catch exceptions and call `bigLogger.Log` with `BIG.Shared.Enum.BIGErrorLevel.Error` as the level. The sibling classes do the same job differently: one casts `LogEventLevel.EXCEPTION` to int, another casts `BIG.Static.Enum.Level.Error` to short. `SaveChanges` also builds two `GetDeviceKindByWhereClause` filters on `[GATEWAY_KIND]` from `(int)BIG.Static.Enum.DevicesGateway.SystemKindValues.SkVariables`. The problem is less a behaviour bug than drift: several sources of truth for "error" and for the gateway kind, written as names that are partly qualified from inside `BIG.Database.Classes`.

I am moving every class in this layer to one logger constant, `global::BIG.Shared.Classes.Logger.LOG_ERROR`, and to the flat `global::BIG.Static.Enum.GatewayKind` enum. The `global::` prefix means the name cannot bind to some nearer `BIG` namespace or type. The sibling classes also switch to `global::` for `BlackBox`, `PMSAction`/`PMSResult` and `NotificationObjectKind`. I could keep this file's shared enum and convert the others to it. But the other classes have no common level type, so a single logger-owned constant is the neutral point, and it needs no cast at each call site.

The main risk is a silent change in values. The level passed to `Log` is presumably numeric. I still need to check that `LOG_ERROR` has the same value `BIGErrorLevel.Error` had, or the log filters will classify these entries differently. The same applies to `GatewayKind.SkVariables`: its integer is concatenated straight into SQL, and it must equal the old `SystemKindValues.SkVariables`. If it does not, the lookups match nothing and `deviceKindOnOff` can stay null. The existing comment says creating the variable would then throw and send `SaveChanges` to its catch.

The rest of the layer has to follow: the emergency-lamp group, workstation and PMS classes in the same namespace, plus any remaining files that still use the old level enums or the nested gateway path. A test should fix the numeric value of the logged error level and of `SkVariables`. It should also confirm that both device-kind lookups still return the "On - Off" and "DateTime" kinds, so that `SaveChanges` still creates its variables.